The company data class can insert and update xCompany rows, but it has no way to read them back. Screens that list companies, search them by name, or load a single company for editing have nothing to call. Reading should work the way it does for the other tables. A caller passes named parameters to filter on columns and gets a DataSet sorted by company name, with all companies returned when no filter is given. Optionally, string filters can match by pattern. Fetching one company by its ID should also be possible.

Right now clsxCompany has an Update method that wraps any failure in an ApplicationException naming the class, the method and the table. Judging by the class's other members, it also has Insert alongside it. Nothing selects from xCompany, though. The same style of reading is wanted here as on other data classes, for example the GetDataSet and GetRecord pair being written for appMainMenu. Callers pass SqlParameters whose names, minus the leading '@', are column names. Those become an AND-joined WHERE clause.

I'll write two GetDataSet overloads. The first takes a ParamArray of SqlParameter and passes through with blnWildcard False. The second takes the flag first. For each parameter it checks that the name starts with '@' and throws if it doesn't. When blnWildcard is True and the value is a String, it uses LIKE; otherwise it uses equality. Column names go in square brackets. The SELECT names every xCompany column explicitly, from CompanyID to CompanyModifiedDate, and ends with ORDER BY CompanyName. GetRecord(guidCompanyID) simply calls GetDataSet with "@CompanyID". With no match, the first table is just empty and nothing throws. appMainMenu pulls the query building into a private FillDataSet helper because it has a second, joined query. xCompany has only one select, so I'll keep it inline in the flag overload rather than add a helper with a single caller.

There are some edge cases. With no parameters, no WHERE is added and every company comes back in name order. A parameter whose name isn't a real column only fails when the SQL runs. The surrounding try wraps that in an ApplicationException whose message starts "clsxCompany.GetDataSet:". That try also rethrows ThreadAbortException unchanged, as Update does. The '@' check sits inside the same try, so its message gets wrapped too. Non-string values ignore the wildcard flag and always use equality. A DBNull value compared with "=" matches nothing; I'll leave that as it is. The parameters are added to the command with AddRange. Because of that, the same SqlParameter instances can't be reused on another command afterwards. Callers should build new ones each time.

Nothing else has to change for this to compile. g_strConnectionString is already what Update uses. Callers that currently build their own company queries could probably move to these methods later, but that still needs a look.

A test should pin down several things. With no parameters, every row comes back sorted by CompanyName. An exact "@CompanyName" filter returns only that company. blnWildcard True with "%ab%" matches substrings, and the same value with the flag False matches nothing unless a name literally equals it. A name without '@' raises an ApplicationException. GetRecord returns one row for an existing ID and an empty table named "xCompany" for an unknown one.